The help desk main form no longer builds cleanly. It imports a long list of namespaces that the project no longer references, and with the imports that remain, the type names `MessageBoard` and `QueryManager` are probably ambiguous. On top of that, the vendor-website entry in the Help menu does not open the site, because the key it is handled under no longer matches the renamed tool key. The form should compile against the current set of assemblies and open the right message board and query manager, and the Garrario software website entry should work again.

The main form's code file starts with a large block of using directives and aliases. These cover add-ons, issue status controls, custom field values, products, security setup, the navigator (aliased as `Sn`), the job manager and its wizards and forms, licensing, process scheduling (`Sr`), `AppConst`, four resource bundle aliases, the query manager execution namespaces, workstations, import, hardware and software, bridge tracking, email configuration and services, exception handling, faults, merge/split, licensing and message management, and an alias `HD` for an authority data namespace. Most of these are no longer used in this file. Several probably point at assemblies the project no longer references, so they fail to resolve, and the rest are noise.

Two names in the body are hit by the imports. `objMsgBoard` is declared and constructed as a bare `MessageBoard`. With both `Garrario.HelpDeskBus.IssueFolders` and `Garrario.HelpDeskBus.MessageBoard` imported, that name is probably ambiguous or resolves to the wrong thing. Likewise, `QueryManager` in the query-window launcher could come from `Garrario.HelpDesk.Query` or from the query manager execution namespaces. Pruning the imports alone is not enough to be sure which type is meant. So I will spell out the full names, `Garrario.HelpDeskBus.IssueFolders.MessageBoard` and `Garrario.HelpDesk.Query.QueryManager`, at the declaration and construction sites. I could add aliases instead, but each name appears in only one or two places. Full qualification is clearer, and it cannot be broken by a later using directive. The `MessageBoard` constructor call keeps the same arguments, `strConnectionString`, `strDbType` and an empty string. It is still used only to save the on or off setting as "Y" or "N". `IsFormInstanceFound("QueryManager")` compares a form name string, so it is unaffected.

I keep the imports the file still needs: assets, companies, issues, customers, contracts, security, issue tables, reports, setup and custom fields, the dashboard, letter templates, query and tools. I also keep the CI discovery namespaces, bus common, common, common tools, issue folders, bus issues, the marquee control and message board namespaces, the `AppUtils` alias and the `Sc` alias for `Microsoft.Win32`. Emptying the block leaves a few stray blank lines behind. They are harmless, but worth tidying.

The Help menu switch still handles the vendor site under the case string "menukemmasoftwarewebsite". The menu tool key it should match is "menugarrariosoftwarewebsite". The initialisation part of this partial class notes that the side trees carry the keys of the menu tools, so a node click runs the same LaunchModules case as the menu. That makes the key string the contract, and I will rename the case to "menugarrariosoftwarewebsite". The target address stays as it is. I still need to check the toolbar and tree definitions in the designer part to confirm they use exactly that key, with the same casing. If a key matches no case, the switch simply never reaches the entry, so the failure is silent.

Other files in the project change alongside this one. Another file in the same namespace and the logon form get the same import pruning, and at least one image resource path moves. I should compile the whole project rather than just this file, because an import removed here may have been the only thing making some other type name resolve in this file. Anything the compiler flags after the pruning gets a full name rather than a restored import.

A test should pin down three things. First, the project builds with no unresolved or ambiguous names. Second, toggling the message board button still writes the "Y" or "N" setting through the issue-folders message board type. Third, opening the query manager shows the `Garrario.HelpDesk.Query` window for the current user, and the Garrario software website entry, from both the menu and the side tree, opens the vendor site.